If initialization fails partway, anything opened before the failing step is left open, including shared-memory mappings that were already opened. Shutting down also never releases the graphics shared-memory mapping or its view. Both paths should leave no resources held, so a failed or repeated start does not leak handles.

Right now the catch block in the initialization routine only closes udpClient and nulls it, then clears isInitialized. If one of the memory-mapped files or views opens and a later step throws, those objects stay alive. Separately, ShutDown disposes fileMapView and the other non-graphics handles but never touches fileMapGFX or fileMapViewGFX, so even a normal shutdown keeps the graphics mapping open.

Instead of copying every cleanup into the catch, I will have it call ShutDown. That method already null-checks each field, so it copes with whatever subset was opened. Then I add the GFX mapping and its view to ShutDown with the same dispose-and-null pattern. Because everything runs inside ShutDown's existing try/catch, a dispose that throws does not escape the failure path. isInitialized is still cleared after the call. A test should force initialization to fail after a mapping has opened and check that every field ends up null. It should also call ShutDown twice in a row and confirm that nothing goes wrong.